Several private helpers in BrowseNodesControl use locals with meaningless names: num, flag, control, control2, control3, type and type2. This happens in the code that sizes the selected-nodes bottom panel and splitter, in the two routines that choose an allowed view for the nodes list and the selected-nodes list, and in the routine that sets the PropertyGrid description pane height. Readers have to trace every use to learn what a value means, and that makes these layout paths risky to maintain. The locals should have names that say what they hold, the comments should match those names, and behaviour should stay exactly as it is.

In the bottom-panel sizing block, one local holds the panel's current height plus SelectedListBoxMinimumHeight minus the list view's current height. That value then becomes the panel's Height, its MinimumSize height, the splitter's MinSize and the SplitPosition. It is called num. Naming it bottomPanelHeight makes the existing comment about 120 + 60 - 90 = 90 easier to follow, and it makes clear that the splitter's MinSize is the panel's minimum height.

OptionsChangedSetListViewView and OptionsChangedSetSelectedListViewView are the same routine, each written for a different list view. Each goes through Tile, SmallIcon, List, LargeIcon and Details. It counts the allowed views in num and records the last allowed one in value. It sets flag whenever the view just recorded matches the list view's current View. After the checks, the list view switches to value only if at least one view is allowed and flag was never set. The view toggle checkbox is visible only when the count is above one and the matching Show option is true. So num is really allowedViewCount, and flag is really currentViewAllowed. I am keeping value as it is, since it already reads as the view to fall back to.

I could fold the five near-identical blocks into a loop over a table of views and option flags, or merge the two methods into one. I'm choosing not to. The exact order of the checks matters. The fallback is whichever allowed view comes last in Tile, SmallIcon, List, LargeIcon, Details order. A restructure could quietly change which view gets picked or when the current view counts as allowed. Renaming keeps the control flow the same line for line, so the risk is close to zero.

SetPropertyGridDescriptionHeight walks propertyGrid.Controls. It finds the child whose type is named DocComment and takes that type's Lines property. Through TypeExtensionR.GetField67 it looks up the userSized field on the base type and sets it to true. It also picks out the child whose type is named PropertyGridView. It adds one to the requested height and computes the change from the pane's current height. It resizes only if the pane's new top would stay below the grid view's top. The locals get new names: docComment, gridView, docCommentType, child, childType and heightChange. I'm leaving property and field alone, and I'm not touching GetField67's odd name, because it belongs to another type. The comment's worked example refers to num, so it has to say heightChange.

I need to check that none of the new names clash with fields or other locals in the partial class. That matters most for value, the one I keep, and for child inside the foreach. I also need to make sure no remaining comment still mentions num or flag. A companion cleanup renames itemList1 and the misspelled addableBranchTypesArrayy in the add-new menu code, but that work is separate from this file.

Since behaviour must not change, tests should pin down the existing results. When the current View is allowed, it must stay as it is. When it is not allowed, the list view must switch to the last allowed view in order. When no view is allowed, nothing changes. The toggle checkbox must be visible only with two or more allowed views and its Show option on. For the description pane, a requested height of 59 on a 30-pixel pane should move the pane up 30 and shrink the grid view by 30. If the new top would not stay below the grid view's top, nothing should change.